When the social lift room controller stops while its room assets or a progress group's assets are still loading, the pending load ends by throwing out of the loading method instead of stopping quietly. Teardown during loading should end the method cleanly, with no exception.

Both loading paths start `_assetsHandler.RequestAndWait` with `StopToken` and then await that task directly. If the token fires, or the request faults, the await rethrows, probably as an `OperationCanceledException`. The method then exits by throwing and never reaches its `IsControllerAlive` check, which is the code that already handles "the controller went away while we waited." The fix is to wait for completion without rethrowing. Awaiting `Task.WhenAny(task)` does that in one line, so control always reaches the alive check. A try/catch around each await would also work, but it would be noisier and would have to decide which exception types to catch.

The trade-off is that a real fault is no longer rethrown at these awaits. The code after each check should be reviewed to see whether it inspects the task's status or result before using the assets. A faulted task that nobody reads may also be reported later as an unobserved task exception. A test should cancel `StopToken` partway through each load and confirm the method returns without throwing and stops at the alive check.